In the corpse spawning code, the local names are misleading. `rot` reads like a rotation, but it actually picks which corpse sprite to show. `gO` is cryptic too. I want these names to say what the values are, so later readers don't misread the sprite-variant logic. Behaviour must not change.

Right now `Spawn` instantiates the PlayerCorpse prefab into `gO` and positions it slightly below the given point. It then draws a random value into `rot` using `Random.Range(0, corpse.sprites.Length)`. That value indexes `corpse.sprites`, and when it is nonzero it lowers the BoxCollider2D offset by 0.5. The name `rot` suggests an angle, which hides that the collider tweak depends on which sprite was picked. So I'm renaming `rot` to `spriteIndex` and `gO` to `corpseObject`. This is a local rename only, with no extracted helper or restructuring, because the logic itself is fine.

The integer `Random.Range` upper bound stays exclusive, the nonzero check stays exact, and the flipX assignment is untouched. Since these are locals, no other callers need to change. In the stat-effect init nearby I'm doing the same kind of cleanup, renaming `newTime` to `elapsedTime`. A test only needs to confirm that index 0 keeps the original collider offset and any other index lowers it by 0.5.